When a new battery type is saved, the returned id is not the new record's id, so callers cannot reliably use it. Failures are also logged badly: only the inner exception is printed, so errors without one show up blank. Saving should return the real new id, and logs should show the full error.

Today the catch blocks in this service write only `ex.InnerException` to the console. When an exception has no inner exception, that prints nothing, and the actual message and stack trace are lost. Printing `ex` itself covers both cases, because the exception's string form includes any inner exception anyway. In the save path, when `model.Id == 0`, the code hands back whatever `db.Insert(model)` returns. Insert probably returns a row count rather than the key. It does set the new auto-increment `Id` on the model, so I call Insert and then read `model.Id`. The update branch stays as it is.

The same two patterns appear in the sibling services, so each of them needs the same fix. A test should insert a new battery type and check that the returned id matches the stored row's Id and is not simply 1.